In the chat account handlers for OLX.co.id, each of three places looks up an account's handler in a dictionary. Each one first stores the result of the key check in a throwaway boolean named `r`, then branches on it, and one of those spots also has stray double spacing. This makes the code noisier than it needs to be. Tidy these checks so they read directly, without changing behavior.

In three methods the code finds the matching Account in ChatM.Accounts by Id. If one is found, it checks lstOlx.ContainsKey with the account Id as a string, but first assigns the result to a local `r` that nothing else uses. Only then does it take the handler into _OlxCoId and call the action: in two of the spots that is Delete and UpdateBot, and the first spot's action is outside the lines I'm touching. The temporary adds nothing, and one copy has a double space after the equals sign. I'll put the ContainsKey call straight into the if condition in all three places and leave the body alone, including the comment about _OlxCoId holding the handler of whichever account was acted on last.

I considered switching to TryGetValue, which would avoid the second lookup. But that changes how _OlxCoId gets assigned, and I want a purely cosmetic edit, so I'm leaving it out. Nothing else needs to change. Behavior is identical, so existing tests covering the dispatch paths for present and missing keys should pass unchanged.